When a message header has a body, the recovery code builds a fresh ExMailBodyClass and then straight away replaces it with the body already stored on the header. The throwaway allocation is confusing to read and wasteful. The body-handling step should simply use the header's existing body, with behaviour unchanged.

Inside the check that messageHeader.MessageBody is not null, the code declares messageBody, assigns it a new ExMailBodyClass, and on the next statement overwrites it with messageHeader.MessageBody. The constructed instance is never used. Its only visible effect is whatever the constructor itself does, which probably is nothing that matters here, though I should look at the constructor to confirm it has no side effects before dropping it. The comment even admits the instance "is replaced at once", which shows the pattern is noise.

The fix is to declare messageBody directly from messageHeader.MessageBody and reduce the comment to the one fact that still matters: messageBody is the same object held on the header, so later changes to it show up on the header too. I keep the null guard, the MessageType comparison and the temp-file naming exactly as they are. A test should confirm that, for a header with a body, the same temp file name is chosen per message type as before, and that any change made through messageBody is visible on messageHeader.MessageBody.